On the middle tier, the secured object layer is reused across requests, but it keeps the security objects data from the first request, so later permission data is ignored when committing. Disposing the middle-tier layer also leaves the secured layer's session open, leaking resources.

The secured layer is built only when none exists yet. Building it means creating a UnitOfWork over securedSessionObjectLayer and passing securityObjectsData into the SerializableSecuredObjectLayer constructor. When the cached instance is returned on a later call, the securityObjectsData for that call is dropped, so its private permissionsToCommit still holds the first set. I'll assign permissionsToCommit on every call, right before returning the layer, so the current data always wins. That field has to go from private to internal so this class can set it. I'm keeping the cache rather than rebuilding the layer each time, because rebuilding would throw away the session and the layer state on every request.

Dispose currently disposes only `session`. The UnitOfWork made for the secured layer is never released. I'll dispose serializableSecuredObjectLayer.ParentSession when the layer exists, which is probably that UnitOfWork. The null check covers the case where no secured layer was ever created. Tests should check two things. First, a second call with different securityObjectsData updates permissionsToCommit. Second, Dispose releases the secured session when a secured layer exists and still works when none does.